The local holding the three header characters that get written when the log stream is empty is called `absHeader`. The name is unclear and hides that these characters are meant as a byte order mark. The variable should be named for what it is, without changing output.

Right now the code builds a three-element char array of U+00EF, U+00BB and U+00BF, stores it in `absHeader`, and writes it through `m_Writer` only when `m_Writer.BaseStream.Length == 0`. Nothing about "abs" tells a reader what these characters are for. The inline comment already says they stand in for a byte order header. The comment also warns that each char goes through a UTF-8 writer as two bytes, so this is not the encoder's own preamble. A reader has to work all of that out from the comment alone.

I'll rename the local to describe a byte order mark and update its one use in the `Write` call. I'm leaving the array contents, the empty-stream check and the comment as they are, so the bytes written stay identical. This is a naming fix only. Changing what gets written would be a separate decision. The variable is local, so nothing outside this block refers to it. Similar names elsewhere in the project probably deserve a look for consistency. A test only needs to confirm that the first bytes written to an empty stream are unchanged.